The Graphics tab can only play the pendulum run back inside the window. There is no way to save that animation and show it elsewhere, such as in a report, a slide or a message. Users want an "Export..." button on the Graphics tab. It should ask for a file name and write the run as an animated GIF with one frame per time step. Each frame should show the phase plots and the control and disturbance graphs at that moment, just as the time slider would.

Today the Graphics tab has only the Play button, anchored with the graphs. It is created in the designer section and wired to wPlay_Click. After a calculation the tab holds four widgets: the two PlaneGraph phase views (wEqualPhase, wOriginalPhase) and the two ValueGraph plots (wControlGraph, wDisturbanceGraph). The method just before SuspendAllRedraw clears them by nulling the shared Axis and then calls ResumeAllRedraw. Nothing turns the current picture into a file, so a run can only be seen inside the application.

Exporting means stepping the time index through every value and grabbing a frame each time. That needs the graphs filled from the simulator in a known, repeatable way. I want one place that does the filling, so I am adding LoadResults. It suspends redraw and builds a PolylineDrawing plus a PointIndexDrawing for each phase view. It then sets the shared time axis and the control and disturbance data, and resumes redraw. The Simulator gives back double[][] for positions, equivalents, controls and disturbances, and a double[] time axis. The widgets want PointF[] and float[]. So I am adding three small static converters: ToPoints takes components 0 and 1 of each row, ToFloats narrows a vector, and FirstComponent takes component 0 of each row. Putting this in helpers, rather than writing the same loops in both the calculate path and the export path, keeps the two from drifting apart. I still need to check where the current calculation path fills the graphs and make it call LoadResults.

For the button itself I am copying how wPlay is set up. It goes on wGraphPage, anchored Bottom|Right at (772, 233), size 88×23, with TabIndex 5 so it follows Play's 4. It is labelled "Export..." because it opens a dialog, and it is wired to a wExportGif_Click handler. That handler has to show a save dialog and then, for each index from 0 to the simulator's step count, set every indexed drawing's Index. This is the same thing the time slider does. It then renders the graph page into a bitmap and appends the bitmap as a GIF frame.

Edge cases matter here. The simulator's position, equivalent, control and disturbance getters return null until Calculate has run. So LoadResults must only be called after a successful calculation, and export should do nothing, or refuse, when no results exist. The converters assume each row has at least two components for positions and at least one for controls. That holds for this two-dimensional model but would throw on anything smaller. The user may also cancel the dialog, and then no file should be written. The result sets have N + 1 values each, so the frame count should be the step count plus one, not N.

Tests should pin down the shape of the result rather than pixels. After calculating with start values 2 and 1, each value graph should have Data of length 201 and a last axis value of about 10, and each phase view should have exactly one indexed drawing. The original phase drawing's bounds should start at x = 2. For export, a test can answer the save dialog by timer with a temp path. It should then check that a GIF is written whose frame count matches one frame per time step.